The shake handler for room 63 uses misspelled or unclear local names: `shakeSensivity`, and `shakeSate` for the acceleration magnitude. They make the threshold check harder to read and search. The names should be fixed so the code says what it means, with no change in behaviour.

Right now the handler only acts when `gameManager.GetActiveRoomId()` is 63. It reads `Input.acceleration` and computes the vector length with `Mathf.Sqrt(x*x + y*y + z*z)`, storing it in `shakeSate`. It then compares that against `shakeSensivity`, set to 2, and calls `DropBalalaika()` when the value is greater than or equal to it. `shakeSate` is unclear: the value is not a state, it is the size of the acceleration in g. `shakeSensivity` is simply misspelled. I'll rename them to `magnitude` and `shakeSensitivity`, which fits the existing comment about gravity giving roughly 1 at rest.

Both are locals, so nothing outside this method refers to them. The threshold type (double), the `>=` comparison and the value 2 must stay exactly as they are. This matches the naming cleanup going on in the other door scripts, such as `items` becoming `item` and `HideBloob` becoming `HideBlood`. There is no logic to test. A check only needs to confirm that a shake at or above 2 g in room 63 still drops the balalaika and that other rooms ignore it.